When the branch filter changes in the client admin screen, the group combo keeps showing the old groups instead of the groups for the newly selected branch. The combo should show "All", "Not Assigned", and then that branch's groups, sorted.

Today the branch-change path rebuilds the groups and then sorts them by assigning a new BindingList<string> to cGroupList. Only after that does it put "All" and "Not Assigned" back at positions 0 and 1. The old comment already says the combo only sees the new object if it is bound through cGroupList. The group combo was given the list object itself when the filters were populated, so it keeps pointing at the old instance and never sees the refreshed groups. Raising a property change for cGroupList could also work, but it depends on how the combo is wired, which I'd still need to check. Keeping the same object works however the combo is bound.

So I'll sort into a temporary list, clear cGroupList, and add the sorted entries back. The inserts at 0 and 1 still come after that, so the fixed entries stay in front. The test should take a reference to master.cGroupList before the branch change. It then sets cBranchFilter to "B", executes BranchSelectionChanged, and asserts the held reference equals "All", "Not Assigned", "G".